The backing field behind ValueServerAddress is named `host`, but the doc comment calls it the backing field for ValueServerAddress. The mismatch makes the setter harder to read and suggests a hostname rather than a full address. Rename it to match the property, with no change in behavior.

The ValueServerAddress property stores its value in a private string called `host`. The setter returns early when the new value equals `host`. Otherwise it assigns the new value, then sets ValueServerAddressMID to default if the value is null or empty, or to a new SolrovanModuleId built from it. The doc comment already describes the field as the backing field for ValueServerAddress, so the name is the only thing out of step. A reader could take `host` to be a bare hostname separate from the address that gets parsed into a module id.

I'll rename the field to `valueServerAddress` and update every use in the getter and setter. The equality check, the null-or-empty reset and the construction of SolrovanModuleId keep the same order and the same conditions. I considered an auto-property, but it isn't an option because the setter has custom logic. The field is private, so no other code file needs to change. I should still search this class for any other use of `host`. No new test is needed, but the existing behavior should stay covered: an empty address yields a default module id, and setting the same value twice does nothing.